In the cancellation configuration form's company tab, adding a company with Aceptar doesn't make it appear in the companies grid right away. The grid lags behind the list it is bound to. Because of that, the row a user selects and removes may not be the company they meant, and what Guardar writes can differ from what was on screen. Each added company (RFC plus project) should be listed at once, removing the selected row should drop exactly that company, and saving should keep only the companies still listed.

When Aceptar is pressed, the Ok handler in CancelacionConfigForm builds a new project configuration from RFCTextEdit.Text and CInt(IdProjectLookUpEdit.Text) and adds it to the collection behind ProjectsGridControl. It then calls DisableControls, which clears both inputs and collapses the entry panel. Nothing tells the grid that its data source changed. The grid is probably bound to a plain list with no change notifications, so it keeps showing the old rows. After an add, RowCount and FocusedRowHandle can still describe a stale view. Remove then acts on a row handle that does not line up with the underlying list.

The fix is to call ProjectsGridControl.RefreshDataSource() right after adding and before DisableControls. I could switch the backing collection to a BindingList or rebind the DataSource on each add. That would touch how the config object exposes ProjectsConfig and how it serializes, which reaches far beyond this bug. A refresh at the point of mutation is the smallest change that keeps the grid in step. The remove path probably wants the same treatment. I should check whether RemoveProjectSimpleButton's handler already refreshes, and add a refresh there if it doesn't.

One edge case to keep in mind is adding several companies in a row, since each add must show up before the next. Another is that the project id comes from the lookup's Text parsed with CInt, so the test has to give the lookup a project that really exists. The lookup reads Projects.sys through CLS_Project.FilePath. The test therefore writes a small Projects file holding projects 1 and 2, serialized under a "Projects" root, and deletes it in a Finally block so other tests aren't affected.

The test should open the form and switch to XtraTabPage2. It adds two companies, AAA010101AAA with project 1 and BBB020202BBB with project 2, through the Add and Aceptar buttons. It then asserts the grid shows 2 rows, focuses row 1 and removes it. Before Guardar it fills AdminEmailTextEdit, since the save probably requires an admin email. It deletes CancelacionConfig_1.xml beforehand so the file is fresh. Last, it reloads that file and checks that only AAA010101AAA remains. That pins down immediate listing, removal of the selected row, and what Guardar saves.